Any technology the E2010 supports (LTE, CDMA 1x, EV-DO, WCDMA, GSM) should start and stop the E2010 (eAA) call processing. Today only an explicit, separate E2010 bit does, so choosing, say, LTE alone never starts it. Separately, stopping CDMA call processing in a 1x-only mode throws and flags a reset instead of stopping. Both paths should behave correctly.

In TechnologyModeEnum, TECHNOLOGY_E2010 is its own bit, 0x20, separate from the per-technology bits. The eAA start and teardown paths test (m_TechnologyMode & TECHNOLOGY_E2010) > TECHNOLOGY_UNKNOWN, so they only fire when that extra bit is set. An LTE or GSM mode on its own skips call-processing start entirely. I could add the E2010 bit to every mode that gets set, but that means touching every producer of the mode. Redefining TECHNOLOGY_E2010 as the OR of the five technology bits lets the existing mask tests mean "any E2010 technology" with no change at the call sites. TECHNOLOGY_UNKNOWN stays 0, so a zero mode still fails the test. Any code that compares to TECHNOLOGY_E2010 with == or stores 0x20 numerically would change meaning, so that still needs a look.

The C2K stop path has the same kind of narrow test. It checks only TECHNOLOGY_CDMA_EVDO, so a 1x-only mode with an initialized object throws. Widening the mask to 1x | EVDO fixes that. I'll update the flags comments to match. Tests should cover these cases: LTE-only starts call processing, UNKNOWN does nothing, 1x-only stops C2K without throwing, and EV-DO still works.